The shop seller cost script uses meaningless names in several places. Parameters are called `a` in both the cell-change handler and the method that hard-sets the tag, the local in Refresh is `num`, and the Unity object check has a redundant bool cast. A reader cannot tell what these values are without tracing them. Rename them so the code says what each value holds, and leave behaviour exactly as it is.

Refresh reads the player's gold into a local named `num`, or uses int.MaxValue when ShopData.Instance is absent. It then compares that local against `cost - gold_difference` and against `cost` to choose the red or orange label. Calling it `gold` makes those comparisons read the way the comment above them already describes. In the same spirit, `ChangeText(ShopBaseCell a)` becomes `changedCell`, since it is the cell passed through OnCellChanged. `HardSetTagBasedOnActualValue(int a = -1)` becomes `gold`, which I take to be the gold value the tag is judged against. The name `gold` is only a local or parameter in each method, so it does not clash with anything. In Awake, `(bool)cell` becomes plain `cell`, which relies on the same implicit Unity object conversion.

Nothing here changes behaviour. Parameter names are not part of how delegates bind, and the `-1` default is kept. The one thing I still need to check is whether any caller passes these arguments by name (`a:`). That would break the build, so I'll search for it. No test change is needed. Existing coverage of the red, orange and plain label states in Refresh should pass unchanged.